When remotes are rewritten before syncing, both the fetch and push URLs are sent through resolution every time, even when they are already ordinary, permanent addresses. Only temporary URLs should be resolved. Permanent ones should be left exactly as configured, so that the team server is not consulted needlessly.

Right now, after the backup remote's push URL is updated, the code passes remote.Url through ResolveUri. It does the same for remote.PushUrl unless the push URL equals the fetch URL, in which case it reuses the first result so the team server is asked only once. It then writes both values back through Remotes.Update. The problem is that resolution runs no matter what kind of URL the remote holds. I think ResolveUri always goes to the team server and may replace a perfectly valid permanent URL, though I still need to confirm that against its body.

I'll route both calls through a resolver that first checks whether the URL is temporary and otherwise returns it unchanged. That keeps the decision in one place instead of repeating the check at each call site. The equal-URL shortcut stays, so a shared temporary URL still triggers a single lookup. A mixed case, where the fetch URL is temporary and the push URL is permanent, must resolve only the fetch URL. I also need to check how a null or empty PushUrl flows through the new check. Tests should pin down three things: a permanent URL passes through untouched with no server call, a temporary one is resolved, and identical URLs cause exactly one lookup.